When a battery machine is already full, any lightning energy battery dropped on it is still removed from the world even though the machine rejects it. The battery just vanishes and the player loses it. A battery the machine refuses should stay on the ground so it can be picked up again. Only batteries the machine actually accepts should be consumed.

Right now BatteryCollector's collect handler checks that a session is available and then calls item.RemoveImmediately() whenever isDestroyItem is set. Only after that does it fire the ground resource event and ask Session.TryCollectItem whether the item counts. So when the session refuses the item, for example because the amount already matches what the session was started with, the battery has already been destroyed. The existing comment says removal happens first so that the effect branch sees IsWillRemove. That reason still holds if I move the removal to just after a successful TryCollectItem and before OnItemCollect and the effect code. I would rather move the removal than undo it on rejection, because there is no clean way to restore a removed item. The rejected path should still fire GroundAddResourceItem as it does now, so that event stays before the check.

The test should build a collector wired to a CircleDetector that filters by id. It starts a session of 2 and sets the amount to 2, as if carried over in full, then spawns an Item_LightningEnergy at the machine's position. After a couple of frames it should assert that the battery still exists and the amount is still 2. The energy prefab and the machine need cleaning up afterwards.